Log entries written through ServiceClient.Utils.WriteLog record the wrong module: the entry names the ServiceClient library instead of the assembly that actually asked to log. That makes the central log useless for telling which component raised a message, since everything routed through the suite's shared entry point looks the same. Entries should name the real caller, whether it logs through ServiceClient.Utils or calls CryptUtil.Logging directly. Existing callers of CryptUtil.Logging.WriteLog must keep working unchanged.

CryptUtil.Logging.WriteLog fills Entry.Module from Assembly.GetCallingAssembly(). When a test or application calls it directly, that is the right assembly. ServiceClient.Utils, though, is a thin wrapper whose two WriteLog overloads just forward to Logging.WriteLog. So the assembly one frame up is always ServiceClient, and every entry sent through the wrapper is labelled with it. The monitored-module test only compares messages, so it never noticed.

I don't want to walk the stack or change every caller. Instead I give Logging.WriteLog an optional Assembly parameter that defaults to null and fall back to GetCallingAssembly() when nothing is passed, so direct callers and their source stay as they are. The wrappers capture their own caller with Assembly.GetCallingAssembly() and pass it down. Because that call depends on the frame layout, both wrapper overloads need MethodImplOptions.NoInlining. Otherwise the JIT could inline a wrapper into its caller and report the caller's caller. I also note this in the class summary so nobody removes the attribute. The filtered overload only forwards when isEnabled is true and the module ID is in logModules, and that guard stays as it is.

In the tests, the monitor case should assert the module alongside the message, expecting "sent by FrontEnd.Tests". I also want to make the disabled-logging check stronger. The old test could pass even if TryInitializeLogging returned null, because a null client sends nothing anyway. So I fold it into the level test: get a non-null client while disabled, write an ERROR that must not arrive, then enable at level 1 and check that only the WARNING is delivered. The System.Threading import is no longer needed.